The PIN verification and PIN change routines for the memory card carry explicit byte casts on the literal arguments passed to the card driver calls, for example 1 for the three-byte PIN case and 0 for the two-byte case. These casts add noise without changing anything, and they match a wider pattern of redundant casts in the project, such as casting an already-string ToString() result to string when filling the payment method combo. The code should read cleanly without these casts, with exactly the same behaviour for both PIN lengths on verify and change.

In both the verify and the change routines, a switch picks the PIN length. For case 2 the code parses two hex byte pairs from the PIN string into a two-element array and calls BluMemCardVerifyPIN or BluMemCardChangePIN with (byte)0, a ref to the first array element, and length 2. For the other case shown it parses three pairs into PinVerificaByte and passes (byte)1 with length 3. Each result is compared to 0 to get the boolean. The casts sit only on the second argument.

That argument is a compile-time constant. If the driver's parameter is byte, which the casts suggest is probably the case, C# already converts an int constant in range to byte implicitly, so the casts are pure noise. I drop them and write the bare literals 1 and 0. Everything else stays as it is: the hex parsing, the ref to element zero, the lengths 3 and 2, and the comparison with zero. I could instead pull the literals into named constants, which might document what 1 and 0 mean to the driver. But I don't know those meanings for certain, and this pass is only about removing redundant casts, so I keep the literals.

One edge case needs checking before I rely on the implicit conversion. If clsBluMemCardOne declares overloads of these methods, for instance one taking int and one taking byte in that position, then removing the cast could make the compiler pick a different overload. I need to look at the declarations in BluDriveReaderOne to confirm there is a single signature, or that the choice does not change. The same applies to any other call site I clean up. The similar cleanup elsewhere, dropping the (string) cast in front of oRecord.Fields("descr").Value.ToString() when building clsModPag items, has no such risk, because ToString() already returns string.

There is no new behaviour to test, so the goal is to confirm that nothing changes. The project has to compile without new warnings or ambiguity errors at these four calls. A check against a card or a stubbed driver, for both a three-byte and a two-byte PIN, should show that verify and change still pass the same values, 1 with length 3 and 0 with length 2, and return the same boolean results as before.